The platform reports that take a start and end date come back empty or wrong. The super-admin totals (scans, scans saved to the IXVATO wallet, QR codes) show zero for any ordinary date range. The QR code list, the scan list and the wallet-scan list are also empty for a range that clearly contains data. Each report should include exactly the records whose date falls on or between the chosen start and end days, counting both end days. Today these reports cannot be used to see activity for a period.

Every date-window filter in these report methods has the same shape. It keeps a record when its date is before `startdate.Date` and after `enddate.Date`. For any normal range, where start is on or before end, no date can be both, so the predicate is always false. That is why the super-admin `TotalScans`, `TotalIXVATOWallet` and `TotalQrcode` come back as zero, and why `qrcodeList` and `qrcodeSScanList` stay empty, which skips the code guarded by their `Count > 0` checks. The only case where anything matched was a reversed range, and then the filter picked the records strictly between the two days, leaving out both end days.

The fix is to flip both comparisons into an inclusive window: greater than or equal to the start day and less than or equal to the end day. Both sides already compare `.Date` values, so the time of day is dropped and a record from late on the end day still counts. Inclusive bounds on both ends are what someone picking "from" and "to" days expects, and a single-day report with start equal to end then works. I am not adding a shared helper for the predicate. That would be tidier, but it would touch more than the bug needs. The six places have to agree with each other, and writing them identically gets that.

The field each filter uses stays as it is. The super-admin totals filter on `UpdatedDate`. The QR code list and the two scan lists filter on `CreatedDate`, and the existing comment calls out that difference on purpose. For the wallet total, the comment already says a scan counts only if it is in the same window as `TotalScans` and `IsSavedToIXVATO` is set, so the wallet figure can never exceed `TotalScans`. With the conditional predicate given the same corrected window as `TotalScans`, that promise holds. The wallet scan list needs no extra flag check in memory, because its query already limits to `IsSavedToIXVATO == true`.

As for edge cases: a reversed range now matches nothing, which is at least not misleading. The filtering still happens in memory after loading all non-deleted records, and I leave that alone. `DateTime.Date` is taken as-is, so any time-zone differences between the stored value and the incoming dates still need a look, but they are not part of this fault. I should also check whether other services or reports build date windows the same broken way.

Tests should pin down the boundaries. Seed scans and QR codes dated the day before the start, on the start day, in the middle, on the end day, and the day after the end. Then assert that only the three inside the window are counted or listed. A second case uses start equal to end and expects that day's records. For the wallet, mix saved and unsaved scans inside and outside the window. Assert that `TotalIXVATOWallet` counts only the saved ones inside the window and is never more than `TotalScans`. Each test should also check that the lists gated by `Count > 0` now produce their rows.